A received customer payment cannot be handled alongside other payments that move money between an account and a card. Any code that only needs the card involved has to know the concrete receive-payment class. The payment method is also reachable only by drilling into the payment details, so a form cannot bind to it directly or be told when it changes. The receive-payment event should be usable as a general card-transfer payment, and it should expose its payment method as a bindable property that reports changes.

Today UIReceivePaymentEvent derives directly from UIEntity<IReceivePaymentEvent> and has its own public CardEntity property. There is no common type that says "a payment with a card", so anything that wants the card must depend on this concrete class. I am introducing an abstract base, UIBaseTransferEvent, between UIEntity<IReceivePaymentEvent> and this class. It declares only an abstract CardEntity. UIReceivePaymentEvent then overrides CardEntity and keeps its existing getter unchanged. I choose a small base class over an interface because it slots into the existing UIEntity chain and keeps the constructors passing the business object through. The base is still typed to IReceivePaymentEvent, so for now it really only fits receive-style events. Other callers that pattern-match on the concrete type probably still need a look.

For the payment method, I add a PaymentMethod property that forwards to PaymentDetails.PaymentMethod. The getter returns null when PaymentDetails is null. The setter writes only when details exist. In either case it raises OnPropertyChanged for PaymentMethod, so a binding refreshes even if the write was dropped. That edge case is deliberate: a view showing null keeps agreeing with the getter. This also needs the SalesAndPurchases using directive for UIPaymentMethod.

Tests should pin down four things. The getter returns null when there are no details. Setting the property updates PaymentDetails.PaymentMethod and raises the notification. Setting it with no details raises the notification without throwing. CardEntity read through the base type returns the same card as before.